The J2 line-entry test currently does two jobs. It checks that entering lines produces the right totals, and it also presses F12 and checks that the slip was saved to the database. That mixes two concerns. Saving is about to get its own detailed coverage alongside change (F7) and delete (F8), so the J2 test should go back to checking only line entry and totals. That way a save regression fails in one clear place.

Today `明細を入力すると合計が出てF12で登録される` enters a header and two lines, then asserts the totals (`lblTkosu` 3, `lblTDkei` 4,000, `lblTUkei` 7,000). It also captures `txtDenp` before the header, and after the totals it presses F12, checks the "を新規登録しました。" message, and counts rows in SITZT and SITZM. A new slip test class now covers F12 registration much more thoroughly. It checks the exact message, the next slip number, the cleared screen, and the stored SITZT columns. Keeping a weaker copy of the save check here would only duplicate that and make a save bug fail in two places.

So I strip the F12 step, the `strDenp` capture, the message check and the DB counts, and I rename the test to just "合計が出る". I also drop the F12 mention from the class summary so the file describes its real scope. I keep the assertion that `mlstMsg` is empty, because it still guards against unexpected dialogs during line entry. Without F12 it now covers only the line-entry phase. The rest of the file, the J9 JAN tests, stays as it is. What the test should pin down is the active cell landing on JAN after the header and the three totals after the two lines.